Every error report the application sends through ClassErreur.Erreur is tagged with the company name followed by a hard-coded "603". That number no longer tells us which build produced the error, so reports from newer installations look the same as old ones. The label goes stale whenever a new version ships unless every catch block is edited by hand. The error reports should carry the application's actual current version, taken from the single place where the program defines it, so that support can tell which release a failure comes from.

In this sales form, each handler wraps its work in a try/catch. These handlers cover loading the vendeur table, moving focus between the pump and seller masked edits, and calling valider(). On failure each one calls ClassErreur.Erreur with the exception text and a label made from Class_societe._nom_courant, a space, and 603.ToString(). The same literal is used all over the project, sometimes as the integer 603 and once as the string "603". It was probably meant as a version marker, but it is frozen, so the label no longer matches the build and every report looks alike.

I want the label to come from Program.maj, the program-level value that already holds the current version. I could add a helper or a shared constant just for error labels, but that would be one more place to keep in step with the real version. Reading Program.maj directly ties the report to whatever the program says it is. I keep the calls exactly as they are and only swap the literal. In this file I keep the explicit .ToString() to match its style. In the other files the value is simply concatenated, and that gives the same text. I still need to check the type of Program.maj so that the concatenation gives the expected text. I also need to check that it is set before any of these forms can throw, most likely at startup. If it is read before being set, the report would carry an empty or default version.

This is not a one-file edit. Every catch block that passes 603 to ClassErreur.Erreur across the caisse, ventes, depot, clients, divers, menu, mvts, stats and outils forms has to switch the same way, or reports will stay inconsistent. After the change, a search for the bare literal in Erreur calls should find nothing. A test should force an exception in one of these handlers and check that the label passed is the company name, a space, then the current Program.maj value.